Several integration test classes each carry their own copy of the same plumbing. Each has a loopback port probe before starting the game server, and a helper that sends a request through the client's net layer and waits frames for the reply. The copies have already started to drift. I want these test classes to share one version of that plumbing, so a fix to it lands once and every test behaves the same.

Right now this test class's setup opens a TcpListener on loopback port 0, reads the assigned port from its LocalEndpoint and stops it, then starts GameServer.Server on that port. The class also defines a private Until, which runs Engine.FramesUntil with a 5 ms sleep and a 2000 limit, and a private Ask, which calls NetManager.instance.SendHttp, waits for the callback and returns the body or null when refused. The same Ask is copied in at least two other test classes, and one of them pairs it with an Until that uses a 3000 limit instead of 2000. I plan to keep a single Ask in GameStateTests, marked internal static next to its existing Until. Each test class then pulls it in with a static using of H1.Tests.GameStateTests. I prefer that to a new base class because the test classes already have their own setup and teardown, and a static import changes nothing about how xunit builds them. The port probe becomes a call to GameStateTests.FreePort(). I still need to check that it exists there, is reachable from these classes, and does the same probe.

Once the local Until and Ask are gone, any remaining call to Until in this file resolves through the static import, so I have to check that GameStateTests' Until is visible from here. The System.Net, System.Net.Sockets and System.Threading usings are no longer needed. Callers of Ask in the class that had the 3000 limit will now wait under GameStateTests' 2000. That is probably fine, but it is worth watching. The existing tests, starting with the registration call in setup, should keep passing unchanged and serve as the check.